The WinForms UI test suite for the donation system has become brittle and slow. Several tests check the exact wording of "not found" dialogs for unknown member, book holder or receipt IDs. Some cross from one screen into another to check a side effect. Others assume a table holds no rows from any other test. I want a leaner suite that focuses on each form's own main behaviour, with overlapping cases merged. It should stay green no matter what other tests leave behind, so that a failure points at a real regression.

In the donation template tests, the `Popup` helper registers the popup action through `Dialogs.On`, clicks the button, and then rethrows `Dialogs.Error` if one was captured. The first template test opens by queuing "EST-D1" with `Ui.Keys`, opening Donation Templates, and asserting the exact text "No book holder with member ID 'EST-D1'.". Only after that does it reach the real scenario. `SavedTemplate_LoadsIntoTheBookHolderDonationEntry` saves a template and then drives a different screen, `NewDonationEntries_BH`, through queued prompt input and `btnLoadTemplate`. These checks are what make the suite fragile. They pin exact message strings, they depend on the prompt order matching the `Ui.Keys` queue, and they reach into a form this class does not own.

I plan to drop the unknown-ID preambles here and in the matching book holder entry, direct donation and print-receipt tests, and remove the cross-form template test. Template loading is probably better covered from the donation-entry side, but I still need to check that it is. In the walk-in tests I'm merging the edit-amount and show-fund-lines cases into one seeded with two funds. That means narrowing the database check to `Fund_Code = 'F01'` and using `Assert.Contains` on the listed amounts. In the web-posting test I'm scoping the `Upload_WebDonMas` count to `TWP01`, so leftover rows from other tests can't break it.

The risky part is removing the rethrow from `Popup`. Once it's gone, an assertion that fails inside a popup callback must still fail the test somehow, for example through `Dialogs` itself or `Ui.Run`. I have to confirm that path before relying on it, otherwise popup-based tests could pass silently.